Station equation values (staAhead, staBack, staInternal) are read and written using the machine's current culture. On systems with a comma decimal separator, such as German locales, reading a LandXML file misparses or rejects values like "123.45", and values written back contain commas. LandXML requires a dot decimal separator, so these values should read and write the same way on every locale.

Today the getters for staAhead, staBack and staInternal call Convert.ToDouble on the attribute string with no format provider. The setters call value.ToString() with none either, so both directions use the thread's current culture. The XML format always uses an invariant, dot-decimal representation. Under a culture whose decimal separator is a comma, "1234.5" either throws a FormatException or is read with the dot taken as a group separator, giving a wrong magnitude. Writing produces "1234,5", which other LandXML consumers won't accept. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format calls, which needs a System.Globalization import. I could change the thread culture globally instead, but that would touch the host application's behavior. The explicit provider keeps the change local to this class. staIncrement is a string property, so it passes through untouched. Other classes in the project probably use the same culture-dependent pattern and are worth checking separately.

Defaults stay the same: a missing attribute still yields 0. A test should set the current culture to something like de-DE. It should then check that an attribute "123.45" reads back as 123.45 and that setting 123.45 writes "123.45" with a dot. It should also check the round trip on all three properties.